The branch-creation dialog, along with several other dialogs and views, no longer builds because its bare `FindControl<T>(name)` lookups do not resolve, probably after a UI framework update. It should compile again and behave exactly as before: Create, Cancel, and name-field focus on open.

Right now the constructor calls `FindControl<Button>("CreateButton")`, `FindControl<Button>("CancelButton")` and `FindControl<TextBox>("BranchNameTextBox")` unqualified, as if `FindControl` were an inherited instance member of `Window`. The compiler no longer finds such a member, which suggests the lookup is now probably only offered as an extension method. C# never applies an extension method to an implicit receiver, so each call needs an explicit `this.`. I could switch to the generated named-control fields instead. But that changes how every dialog reaches its controls, and I only want the same name-based lookup restored. The same fix has to go into every dialog and view that uses the bare form.

I keep the existing null handling as it is. The Create and Cancel lookups stay unguarded, and the text-box focus keeps its `?.`. The `CanCreate` guard on the Enter-key path is untouched. A test should build the dialog with a request and check three things: Create does nothing while `CanCreate` is false, Cancel closes the dialog, and opening the dialog focuses the branch-name box.